Promo and transition code calls DOTween's tk2d fade helpers through the static class, and wraps callbacks in explicit delegate constructions. This is noisy and inconsistent with how other fades are written. The code should read in the normal extension-method style, and fades must behave exactly as before.

In PromoScrollItem, the fades are written as static calls on ShortcutExtensionsTk2d. One fades `sprite` from 0 over 1 second, one fades `bgbox` to 1 over 1.5 seconds, and one snaps `bgbox` to 1 over 0 seconds when the object is inactive. All three use SetUpdate(true). These are extension methods, so calling them as `sprite.DOFade(...)` binds to the same overload. The sprite and bgbox types should still resolve to the tk2d extension, which is worth checking. The arguments, the From() and the SetUpdate(true) stay identical, so timing and unscaled-time behaviour do not change.

The same cleanup goes into PromoSwapperFader and ScreenTransition. There, `new Action(...)` and `new TweenCallback(...)` become method groups, and `Kill(false)` becomes `Kill()`, since false is the default.

One case needs care. RemoveListener in OnIsPromo_ready gets a fresh delegate each call. Removal probably matches delegates by equality, not by reference, so it should keep working, but GlobalEventManager still needs a look.

A test should pin down that the promo fade plays while timeScale is 0, and that the inactive path still leaves bgbox fully opaque.